A connection option such as "Conn=com:2:38400:e:7:1.5:2" gets rejected when the machine's culture uses a decimal comma (German, for example). The stop-bits value "1.5" should read the same on every machine, whatever the locale, so COM settings behave predictably everywhere.

In the ConnOptParserEx parser, the stop-bits field is read with the plain double.TryParse(bufStr, out fval). That overload uses the current culture. Under de-DE, "1.5" either fails to parse, which throws AggregateException, or is read as something other than 1.5. So the comparisons against 1.0, 1.5 and 2.0 never match. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. I could instead split the string on '.' or match it against literal strings, but an explicit invariant parse keeps the existing numeric comparisons and still accepts forms like "1" or "2.0".

For the test, I'll temporarily switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block. Then I'll assert that the option round-trips through GetConnectOption(...).ToString() to "Conn=COM:2:38400:e:7:1.5:2", which pins down the 1.5 stop-bits case.